The call mapping switch tests write rows to the sbcc database, and the realtime services sometimes cannot see them. This happens when an earlier test's WCF client leaves an ambient transaction on the thread. Rows the tests insert should be visible to the services straight away, however the tests are ordered.

Right now CallMappingSwitchTests uses a plain Npgsql connection string for the local sbcc database. Npgsql enlists in an ambient System.Transactions transaction by default. If a WCF client from an earlier test leaves a Transaction.Current on the xunit thread, the rows this class writes for its session and switch are made inside that transaction. They stay uncommitted and the realtime service cannot see them. The result is a failure that depends on which tests ran before this one on the same thread.

I could try to find and clear the leaked transaction, or wrap every write in a suppressing TransactionScope. Adding Enlist=false to the connection string is simpler: it opts every connection in the class out of enlistment. The realtime fixture's connection string gets the same option, with a comment explaining why, and the new wallboard message tests use it too, so all test writes behave the same way. A test should confirm that a row this class inserts is visible to the service even after a WCF-using test has run first.